The SAT and TCH test suites each keep their own copy of the same two helpers: one builds a controller ready to call, and the other turns the controller's result into JSON that assertions can read. These copies can drift apart without anyone noticing, and every new area would need a third copy. I want one shared way for all area tests to create controllers and read their JSON results. Each area's connection, user, company and call-log helpers stay its own. The tests must keep asserting exactly what they assert today.

Right now every SAT test gets its controller through Sat.Controlador<T>() and reads the response through Sat.Json(...), and the TCH tests do the same through Tch.Controlador<T>() and Tch.Json(...). The test bodies then index into the result with keys such as "Objeto", "Ok" and "Mensaje". The calls are written the same way in both areas, which tells me the helpers behind them do the same job. Only the area-specific values really differ: Sat.Conexion(), Sat.Usuario and Sat.Empresa against their Tch counterparts, plus Sat.Llamadas and Tch.Opciones.

The trouble is plain duplication. Building a controller and serialising its result have nothing to do with SAT or TCH, yet each area fixture owns a copy. If one copy changes, for example to set up the controller context differently or to serialise with different settings, the two suites quietly start testing under different conditions. So I'll move these two generic operations into one shared static helper, Controladores, with Controlador<T>() and Json(...). The per-area fixtures keep only what is truly per-area.

I thought about other routes. Having TCH tests call Sat.Controlador would remove the duplication, but TCH would then depend on the SAT fixture, which is the wrong direction. A common base class for the test classes would also work, but it forces inheritance on every test class just for two static calls, and it hides where the helper lives. A separate static class keeps each call site explicit and costs a one-word rename at each use. Connection, user and company stay on Sat and Tch because those carry each area's test data, and merging them would blur which fixture a test runs against.

Before I delete the old helpers, I need to compare the Sat and Tch versions of Controlador and Json line by line. If they differ, say in how the controller's request context is prepared or in the serializer settings, then one of the suites changes behaviour when it moves to the shared version. I'd need to pick the stricter version and check that the assertions still hold. One TCH test calls Controlador<TCH_AgendaController>().Post inside Assert.Throws<DalrazoException> without going through Json. So the shared Controlador must hand back the bare controller and must not swallow exceptions, and Json has to accept every result type the controllers return, whether the call is Get, Put, Post or one of the named actions such as ClasificacionesEpis or TiposActas.

Beyond this file, every SAT and TCH test file that uses the old helpers has to switch over, including the tareas, materiales, monedas, paises, agentes, agenda and avisos tests. After that, Controlador and Json come off both fixtures so nobody keeps calling the old copies. The new class has to be reachable from both the Dalrazo.Tests.SAT and Dalrazo.Tests.TCH namespaces. That probably means a parent namespace or a using directive, and I still need to check which one fits the project.

This is a refactor, so I don't need new behaviour tests. The existing assertions are what pin it down: the same "Objeto" values, the same Ok flags, the same messages such as "El bono ha cambiado desde que se leyó", and the same exception text from the agenda Post. If the whole SAT and TCH suite passes unchanged against the shared helper, the consolidation kept behaviour intact.